When the report preview window runs under Mono, the page number box in its toolbar comes out too narrow. It shrinks to the width of whatever number it holds instead of keeping its designed 40-pixel width, so the field looks cramped and is awkward to type into. It should keep its designed width on Mono, the same as on .NET.

The designer code sets pageNoTextBox, a ToolStripTextBox, to a Size of 40 by 20, with right-aligned text, a Tahoma font and a KeyPress handler. On .NET that size holds. Mono's ToolStrip layout, though, sizes a ToolStripTextBox to the width of its text whether AutoSize is set or not, so the designed Size is overridden. Setting Size again, or switching AutoSize off, probably does nothing, because the layout ignores both.

What the layout still has to respect is the hosted control's own minimum. So I set the inner TextBox's MinimumSize to the item's Size right after Size is assigned, with a comment saying why. The box can still grow past 40 pixels for longer text but never shrinks below it. On .NET the minimum equals the size it already has, so nothing changes there. A check should run the preview under Mono with a one-digit page number and confirm the box stays at least 40 pixels wide.